When a BMP form loads its facility record, any exception from the table adapter fill is silently swallowed. The form then quietly behaves as if no record exists and adds a new one. Fill failures should be visible to the user instead of hidden, so bad connections or queries get noticed.

Right now bind_data_sources sets the BMPFACILITY adapter's ClearBeforeFill and fills it by frmBMP.current_bmpid, frmProject.outfall_id and frmBMP.huc_number. It then copies bMPFACILITYBindingSource.Count into facrecs, all inside a try with an empty catch. If Fill throws, the Count line never runs and facrecs keeps its previous value. The form then decides whether to add a new record based on a stale count, and nobody knows anything went wrong. I'll catch the exception as ex and show ex.Message in a MessageBox titled " - Data binding exception!". That is the same handling the other data-binding forms are getting, so the whole set behaves alike.

I'm deliberately not rethrowing or resetting facrecs. Load logic elsewhere probably still depends on the count, so I leave the current-count behaviour alone and only make the failure visible. The comment needs updating so it says the failure is reported rather than swallowed. A test should force Fill to throw and check two things: that the message appears, and that facrecs keeps its prior value.